The language names in the view models' language menus and flag lists come out of the generic `ToLangString()` conversion, so they do not use the wording meant for flag-style language pickers. These lists, including the fallback Simplified Chinese entry, should show the flag-context names so the language selector is labelled the same way across the client.

Today this view model builds `MenuInfoVModel` entries from `langCodes` and names each one with `x.ToLangString()`. It fills flag lists through `LocalClientService.FlagInfo4Lang(flagInfos, str => str.ToLangString())`, and the single fallback entry for `LanguageType.zs` uses `zhCN.ToLangString()` as well. These all use the default conversion, but they are flag and menu selectors. The extension accepts a `ToLangType` selector, probably, so I can ask for the flag form explicitly with `ToLangType.Flag`. That is better than post-processing names here or adding a separate helper, because the mapping stays inside the conversion.

The other view model that builds `FlagLists` through `FlagInfo4Lang` needs the same argument. Otherwise the two pickers would name languages differently. The inserted placeholder entries at index 0 (empty `LangCode`) do not go through `ToLangString` and need no change. I still need to check that `ToLangString(ToLangType.Flag)` handles every code in `langCodes` and `AllFlags`, including `zs`. A test should confirm that each menu and flag list, and the fallback zhCN item, carries the flag-type name for its code.